The rating tests depend on timing. After starting the game or clicking a button, they poll for up to several seconds, sleeping between frames, until real server requests finish. This makes the suite slow, and on a loaded machine the tests can still fail. The game's requests should be finished by the time a test step returns, so each test can check the result once and the outcome is deterministic.

Today the tests lean on TestGame.WaitFor. It checks a condition and, while the condition is false, sleeps 20 ms and runs one 1/30 frame, for at most 250 rounds, then asserts the condition. The rating tests use it in four places: waiting for FacebookData.Users to reach 2 or 3 after TestGame.Start, waiting for the top100 response to contain Alex's 1200 score, and waiting for "request failed" to show up in TestGame.Log. The unreachable-server test also runs one extra second of frames. All of this exists only because requests complete on their own schedule, outside the frames the test drives.

I want requests to finish inside the step that starts them, so that Start, Click and the save path return with their network work already done. That fix belongs in the test harness or request layer, and I still need to look at where to put it. Once it is there, WaitFor has no remaining purpose and I delete it instead of keeping a slower fallback. Each wait becomes a direct check: Assert.Contains on the top100 body and on the log, and the user-count waits go away because the assertions that follow already cover them. The edge case is the failed request to port 9. Start has to run into the failure and log it synchronously, and the screen must still be MenuWnd with no users. Tests should pin down those immediate results.